Consulting an NFS-e by RPS needs to work when the RPS was sent with a tomador that has no identification (no CPF/CNPJ) and no CEP in its address. Both fields are optional for a tomador, so such RPS are legitimate. The plugin's response should still carry the tomador's razão social and address. The missing identification and CEP should simply be absent rather than causing a failure or showing up as empty elements. This case needs a regression test against the SIGEP test server. The RPS-consultation tests also repeat the same request XML and should stop doing so.

Today two tests call `plugin.BeltaroConsultarNfseRps` directly, one for the basic NFS-e data and one for `IssRetido` above the sbyte range. Each builds the same `BeltaroConsultarNfseRpsEnvio` XML inline. That XML holds the RPS number, series `A`, type `1`, the `PRESTADOR` CNPJ and the `usuario`/`senha` credentials, and each test then passes `url`, `null` and `ref resposta`. Lot consultation already has a `ConsultaLote` helper with that shape, but RPS consultation has none. Adding a third test would mean pasting the block a third time.

What I need to cover is a tomador sent without `IdentificacaoTomador` and without `Endereco.Cep`. The code that converts the SIGEP response back into the common `nfsetipos` types probably assumes both are present and reaches into them without checking. That would break the whole consultation for an otherwise valid note. I am tightening null handling in the plugin at the same time, for example the guard on `DeclaracaoPrestacaoServico` before the provider address is copied. The tomador path still needs a careful look, so I want a server-backed test that shows end to end what the consultation returns for such a tomador.

First I'll extract a `ConsultaRps(string rps)` helper next to `ConsultaLote`. It builds exactly the same request and returns the raw response string. Both existing tests then call it: one parses it for `InfNfse`, the other passes it to `Valor(..., "IssRetido")`. Their assertions stay the same, and only the request plumbing moves. I prefer this to folding the new scenario into an existing test. Each test then keeps one concern, and a failure points straight at the tomador case.

The new test starts from `Lote(rps)` so everything else in the RPS stays the known-good fixture. It takes the tomador from `ListaRps[0].InfDeclaracaoPrestacaoServico.Tomador`, sets `IdentificacaoTomador` and `Endereco.Cep` to null, sends the lot and consults by RPS. It then parses the response, takes the single `Tomador` descendant and checks three things. `RazaoSocial` should still be "Cliente de Teste", which I expect is the name `Lote` fills in. `IdentificacaoTomador` should be absent, and `Endereco` should have no `Cep` child. Using `Single()` also pins down that exactly one tomador comes back. Reading `Element(ns + "Endereco")` before asking for `Cep` fails loudly if the address itself were dropped. So the test also covers the address element itself surviving the conversion.

The test asserts absence, not emptiness. An empty `<Cep/>` or an empty `IdentificacaoTomador` would be wrong too, because it suggests data that was never sent. Nulling the fields on the typed object rather than setting empty strings matches how a real caller omits them. I also need the server fixture to accept a lot whose tomador lacks these fields and to return them faithfully. If it rejected the lot, `Envia` would fail and the test would be testing the fixture rather than the plugin.

The other plugin fixes going in alongside are covered elsewhere. The `MensagemRetorno` parsing will no longer depend on `Codigo` coming first, and it will fill defaults after reading every child. Message text will be escaped before it goes into the XML. The `MensagemRetorno` parsing gets a local test with a handcrafted `ConsultarLoteRpsResposta`, so this server test stays focused on the tomador conversion.